The rule-list form for Baustein and hazard assignments still resolves its shared helpers through the old AppGlobals2 library and its IpvService class. The sibling forms now use lorreVel, so this form must move too. That covers the status, type and text lookup that fills the list, and opening a rule on double-click or left click. Otherwise the form no longer fits with the rest of the project's shared-library references.

Today the form imports AppGlobals2 and calls IpvService in three places. One is HoleRgwTextStatusTyp while filling RuleList: it parses the rule id with Integer.Parse and passes the secondary connection and the True, False flags. The other two are RegelwerkAufruf on double-click and in the mouse handler for the left button, both only when RuleList.SelectedIndex is above -1. The sibling forms frmSiGeAlternativTeil1, frmSigeCL2Moduleditor and TreeForm are switching from AppGlobals2 to lorreVel, and from IpvService to clsIpv. This form has to follow or it stays tied to the old library. I keep the same arguments and the same call order, so the class rename is the only change. AppGlobals.ComboItem and AppGlobals.SecondaryConnection stay as they are, because those come from AppGlobals and not from AppGlobals2.

I keep the existing behaviour deliberately. A rule id that is not an integer still throws inside the try, and the catch ends the fill with the rows added so far. Baustein and hazard filtering on the status and the system prefix stay untouched. I could have fully qualified each call as lorreVel.clsIpv, but the unqualified call plus the import matches how the sibling forms call clsIpv. The rest of the file still needs a look for other AppGlobals2 names, such as Hilfe, modShared or clsJvErr, that would also have to move. A check should confirm that the list fills identically for both modes and that clicking an item still opens the right rule.